The log-type enumeration (LogTipo) is reached as Model.Enumeration in the Intelbras reader controller, but other code now uses it as MiveMex.Enumeration. The reader's disconnect and capture-error logging should refer to the enumeration by that name, so the controller stays consistent with the rest of the code.

Today the Intelbras fingerprint controller logs the reader disconnect, the failed disconnect and capture exceptions through LogManager.Add, qualifying the log type as Model.Enumeration.LogTipo. Other code now imports MiveMex.Enumeration and uses LogTipo directly, and another controller is being changed in the same way to Enumeration.LogTipo. So the enumeration is expected to live under MiveMex.Enumeration, and the Model.Enumeration qualifier here is probably stale.

Because this code sits inside namespace MiveMex.Controller.Intelbras, a partial qualifier of Enumeration.LogTipo should resolve to MiveMex.Enumeration. That keeps the calls themselves as they are. I am not adding a using plus bare LogTipo, which would mean checking for name clashes in this file. The log messages and the LogTipo values (INFORMACAO, EXCECAO) stay unchanged. I still need to search for any remaining Model.Enumeration references elsewhere in the project. The check is that the project builds and these log entries keep their types.